Adding a button or lamp to a photo skin, and picking an image elsewhere in the layout editor, all go through one file picker and one import routine. Their names say they handle only "skin images" and "keyed sprites", so anyone reading or extending the editor assumes every picked picture is a skin asset that gets colour-keyed. That is misleading. Picture picking and import should read as a general step that serves every caller: main sprites, optional dark sprites and other image uses. Nothing users see should change.

Right now every photo-skin flow calls PickSkinImageAsync to get a file. Adding a button or a lamp then passes that file to ImportKeyedSpriteAsync, which returns a nullable (string, bool) tuple. The flows also ask for an optional dark sprite the same way. Cancelling that second picker leaves OffImage null. A dark file that is picked but fails to import aborts the whole add. The picker is also used near the top of the class in a path that is not about sprites at all. So "Skin" in the picker's name and "Keyed" in the importer's name describe only one of their uses.

I want the names to describe what the helpers actually do. PickSkinImageAsync becomes PickImageFileAsync, and ImportKeyedSpriteAsync becomes ImportPictureAsync. Renaming is cleaner than adding thin wrappers, which would leave two names for one operation. The helpers are probably defined in another part of this class or another file, so I must rename them there too, along with any other callers. I also need to check whether their doc comments still talk about keying as if it always happens. I am keeping the local variable keyed and the off-image logic as they are, because the control flow should not change.

Nothing about behaviour should shift. A cancelled picker still returns early. A cancelled dark picker still yields no OffImage. A failed dark import still aborts. SpriteStartSize still receives the first tuple element. A test should check those three paths for both buttons and lamps, so that the rename cannot quietly change the cancel and failure semantics.